Two traffic tests in the test file, the one checking that a traffic route's car is removed at the route end and the one checking that a stopped route spawns no more cars, each build the same lane setup and Demo scenario by hand. The lane construction and the route XML are copied almost word for word. The only differences are the variant name and a couple of extra route info fields. Please remove the duplication so a future traffic test can load a route in one line. The setup should stay easy to keep consistent, and both tests should keep their current behaviour.

Right now each of the two traffic tests builds its own fixture inline. It creates a TSLaneInfo with eleven TSPoints spaced 5 m apart along z at x = 10, each with distanceToNextPoint 5. It attaches that lane to a new TSMainManager on a "Lanes" GameObject. It builds RoutePoint XML for point ids 0 and 10. Then it calls Load on a DemoVariant that inserts a traffic route named "Lane" right after the closing userVehicle tag. The two copies differ in only two ways. One is the variant name, "Traffic" versus "TrafficStop". The other is that the stop test adds amount 1 and frecuency 0.5 to the route info. The spelling "frecuency" is what the scenario XML expects, so I keep it exactly as it is.

I want a private helper next to Run that takes the variant name and an info fragment, builds the lane and route, and loads the variant. The extra info goes in as a raw XML string placed between the speed element and the name element. That is exactly where the stop test puts it now, so both generated documents come out unchanged. The first test passes an empty string, and that reproduces its current XML character for character.

I could instead pass typed parameters, such as an optional amount and frequency. That would mean deciding defaults and formatting floats, and number formatting could quietly change the XML, for example through culture-dependent decimal separators. A raw fragment avoids that risk and stays flexible for other route info fields later. The cost is that callers write a bit of XML, which these tests already do. I also keep the variant name as a parameter rather than deriving it. DemoVariant probably uses the name to tell scenarios apart, and the existing names should stay the same.

There are a few edge cases. Element order inside info matters if the deserializer is order-sensitive. I keep the extra fields before name, as the stop test has them now, and any future caller should follow the same placement. The helper creates a new "Lanes" GameObject every time it is called. That is fine as long as each test calls it only once, which both do. Nothing outside these two tests needs to change, and I expect the other tests in the file are unaffected.

No new test is needed, because this is pure refactoring. The two existing tests are the check. One still asserts that starting route "Lane" spawns a car that is removed at the route end. The other still asserts that a stopped route spawns no more followers after the first TrafficRouteFollower appears. If either starts failing, the generated XML has drifted from what it was before.